In the test setup, if building iMindMessages or the Control on the background UI thread throws, the constructor waits on the ready event forever and the tests hang. The setup should fail promptly and report the underlying error.

The constructor starts a background STA thread. That thread creates iMindMessages, builds a Control, forces its Handle, sets the ready event and then calls Application.Run. Meanwhile the constructor blocks on ready.WaitOne. If anything before ready.Set throws, the exception ends the thread, the event is never set and the constructor waits indefinitely. Because the thread is a background thread, nothing else brings the failure to light.

I'll wrap the setup work in a try/catch and store the exception in a local that the constructor can read. The thread sets ready either way. If setup failed, it skips Application.Run, because it has no usable control to run a loop for. After WaitOne returns, the constructor throws an InvalidOperationException that carries the captured exception as its inner exception, so the real cause stays visible. Setting the event orders the write before the read, so the local is safe to check. I'm avoiding a timeout on WaitOne because it would hide the actual exception. A test should force the setup to throw and check that construction fails with that exception as the inner one, rather than hanging.